When a load (carico) is read from XML, its duration is wrong in two places. If an element has only the `ndurata` attribute, the duration comes out empty. If it has both `durata` and `ndurata`, `ndurata` silently overrides `durata`. The loader should take `durata` when it is present and fall back to `ndurata` only when it is missing. Otherwise imported loads get incorrect durations.

In both places where a carico is built from an XML node, ndur starts empty and is set from the "durata" attribute if it exists. The next check reads "ndurata", but only when ndur is not empty. The condition is backwards. When only "ndurata" is present, ndur stays empty and clFunctionsGen.carico_durata_get_from_str gets an empty string. When both attributes are present, "ndurata" overwrites the "durata" value that was just read. The intent is clearly a fallback, so the guard should be ndur == "" and not ndur != "". I am keeping the existing attribute-by-attribute pattern and not reordering the reads, because flipping the comparison is the smallest change that gives the intended priority.

The same line is duplicated in two branches: the one that sets descrizione and the one that sets numero and combinazione_tipo. Both need the fix, and I should search the rest of the project for the same pattern. One edge case remains. A present but empty "durata" attribute still leaves ndur empty, so it falls back to "ndurata", which seems reasonable. Tests should cover three cases: only durata, only ndurata, and both. Each should check that durata wins and that ndurata is used alone.